Evolis printers report the wrong status. When the driver's minor state is turned into a device status, one state often sets several unrelated status bits at once, so a ready Evolis printer can look busy, offline or door-open. Waiting for a ready printer then misbehaves. Each Evolis minor state should map to only its own status, as the Magicard path already does.

Helpers.MapMinorState starts from DeviceStatus.Unknown and, for each MinorState it knows, tests minorState.HasFlag(...) and ORs in the matching DeviceStatus. That only works if MinorState is a bit-flag enum. Its values are probably plain sequential codes, so HasFlag is true whenever the tested value's bits are a subset of the actual state's bits. A state like PrinterReady can then also match Busy, Offline or one of the many DoorOpen states, and any member that is zero would match every state. The fix is to compare with equality, so that only the checks equal to the state add its status. I keep the chain of if blocks and the `|=` accumulation rather than rewriting it as a switch. The states that share a status, such as the many cover-open states collapsing to DoorOpen and both PrinterOffline and PrinterStatusDisabled mapping to Offline, stay grouped the same way.

For tests, I add a unit test showing that PrinterReady, DefCoverOpen, PrinterOffline and PrinterUnknown each give exactly Ready, DoorOpen, Offline and UnsupportedDevice, with no extra bits. The test needs the Evolis namespace and an alias for its Helpers. I also turn the wait-for-ready test into a theory so it runs on both the Magicard_Enduro and the Evolis_Primacy queues.